The Fortnox payment-status sync is hard to maintain and hard to follow in the admin log. The parts of the integration service don't agree on what the order-sync store, the log writer and the Fortnox client are called, so the class doesn't build as one consistent unit. Payment-check entries are also filed under an order-payment category rather than the payment-status category. Successful outcomes, such as an order being marked paid after the invoice is paid in Fortnox, are logged as plain information. Log entries should be grouped by what they describe, with successes clearly marked as successes, so merchants can filter and trust the log.

The payment part of FortnoxIntegrationService reads invoice payments from Fortnox and decides whether to mark the nopCommerce order paid. TryMarkOrderPaidAsync skips the record when a refund that isn't partial is still in Created status. It warns when the payment list can't be read. It sets MarkedPaidOnUtc and leaves the order alone when nothing has been paid. Otherwise it registers the payment, calls MarkOrderAsPaidAsync and logs the result. A batch method fetches up to 20 records from the last seven days that are paid but not yet marked, and another path updates a record and warns when its invoice was voided in Fortnox.

The class is split across several partial files, and each file names its dependencies differently. This one uses _fortnoxOrderSyncService and _fortnoxLogService. Others use _orderSyncDbService, _syncService, _httpClient, _fortnoxClientService and different constant names for the external reference prefix and the status-check state key. A partial class has one set of fields, so these files can't all be right. I'm settling on _orderSyncService, _logService and _fortnoxHttpClient everywhere. _fortnoxHttpClient is already what this file uses for ListInvoicePaymentsAsync, so it's the natural choice. I could add alias fields to keep every file compiling, but that only hides the drift. Renaming the call sites is a mechanical change that is easy to review. The using for Nop.Services.FileProviders looks unused here, so I'll drop it, though I'll check that nothing in this file still needs it.

The second issue is the logging. Every entry in this file is written with FortnoxLogType.OrderPayment. These entries are really about reading invoice payment status from Fortnox and reflecting it on the order, so they belong under FortnoxLogType.PaymentStatus. The one successful path, where the order is actually marked paid, logs at Information. I'm changing it to FortnoxLogLevel.Success, which matches the upload summary and auto-bookkeeping entries elsewhere that I'm moving from Information to Success. Warnings stay warnings: the open-refund skip, the failed payment read, the unpaid invoice and the cancelled invoice all keep Warning, and only their category changes. I need to confirm that PaymentStatus and Success exist in the enums and that the admin log filter and any localized labels cover them. If OrderPayment is still used anywhere, existing rows with it should probably keep displaying sensibly.

I'm deliberately leaving behaviour alone. The open-refund and unpaid-invoice early returns still set MarkedPaidOnUtc and update the record even when the order isn't marked paid. The refund check still ignores partial refunds. The batch window and page size stay as they are. This is a naming and classification change, not a logic change, and mixing in logic changes would make the review harder.

Other files need matching edits for the build to come together. The upload, lookup and status-check partials have to use the same field names. The shared constructor, which I haven't opened in this pass, needs a look to make sure it declares exactly these fields and injects the right services. The status-check code also reads its state through a renamed prefix and passes an explicit 0 as a second argument, so I should check that the stored key still lines up with values already saved for existing stores. Otherwise the first run after deploy could restart paging from page one.

Tests should pin down the log category and level on each path through TryMarkOrderPaidAsync: an open non-partial refund gives a PaymentStatus warning and no mark-paid, a failed payment read gives a warning, a zero paid amount gives a warning with MarkedPaidOnUtc set, and a positive amount gives a Success entry, Registered payment sync status and a MarkOrderAsPaidAsync call. The voided-invoice path should log one PaymentStatus warning only when the status changes to Voided.